The best-fit circle test for vertical planes should accept any dip direction on the expected line, whether it points one way or the exact opposite. Today it can wrongly fail when the computed direction is fractionally short of 180° (or of -180°), though such a plane is correct.

The test checks that a circle fitted to vertical planes has a dip of 90 and a dip direction on the 0–180 line. It does this by taking Mathf.DeltaAngle(0, dipDirection) and reducing it modulo 180, then comparing the result with 0 at zero decimal places. DeltaAngle gives a value between -180 and 180, so a direction of exactly 180 reduces to 0. But a value like 179.7 stays 179.7 after the modulo, and the test fails even though the plane is essentially right. Which side of 180 the fit lands on depends on floating-point noise, so the check is fragile.

Instead I want a quantity that is zero at 0, 180 and 360 and that varies smoothly across each of them. The sine of the dip direction in radians does that, and it has no wrap point to handle. Comparing the sine with 0 to two decimal places allows a little under 0.3° either side of the line, which is tighter than the old tolerance of about half a degree near 0. The dip check and the per-plane perpendicularity checks stay as they are.